Two behaviours lack real test coverage. A maintenance room (INSTANDHALTUNG) should have a worker who shows up during the room's working hours, is marked as maintenance staff, and appears under the staff tab of the persons panel. Nothing checks that end to end today. Separately, the lift-upgrade test only checks that money went down after the upgrade. It should also confirm the exact cost: the new segments are charged and a quarter of the old segments' price comes back. Both tests should finish without engine exceptions.

The lift-upgrade test ends with `Game<mainScript>().money < money`. That passes if the upgrade charges anything at all, so a wrong refund or a double charge would go unnoticed. The upgrade replaces three LIFT_1 segments at x 133, y 10 to 12, with type 113. I want to read both prices from `map.objectPrefabs[...].GetComponent<objectScript>().preis` and assert the exact balance: money minus three new prices, plus `Mathf.RoundToInt(3 * oldPrice * 0.25f)`. A short comment will point at DemolishLift, where I expect the quarter refund comes from. The rounding has to match that code exactly, or the test will be off by one.

For maintenance I am adding a new end-to-end test. It builds the lobby floor and supplies, selects INSTANDHALTUNG, and waits 30 frames for the build zoom of a room with a range. Then it places the room at (130, 11) and a stair at column 132, rows 10 and 11, so the worker can reach the room. It speeds up the game and waits for the builders. Instead of waiting for the clock, it sets `uhrzeit` to `room.betretenMin * 60f`. I will tie the hours to the room's own field rather than hard-code them. The test then waits, with a bound of 1200, until the tenant's `inRoomID` equals the room's ID. After that it checks `instandhaltung`, and checks that the only active entry in the staff tab is that worker.

This scenario leans on other code paths. A lobby tile should record its own type in `mapTyp`. The transport scan in menuScript should probably begin one row below `y` rather than at `y` itself. Both still need a look while I get the test passing.